Two backup behaviours have no coverage. First, when an unregistered copy's trial period has run out, a backup plan must copy nothing, and a new file must stay in the pending queue until the trial is valid again. It must not be dropped. Second, when the destination drive fills up, the plan must stop, tell the user through the HUD, and not keep retrying the same file. Once there is room again, it must finish the copy and clear the notice. Both cases risk silent data loss or a busy loop if they regress.

The backup tests already build plans with NewSource, WithPlan and WaitFor, and get each plan's controller through RestoreTests.Plan. They cover copying, changes and deletions. Nothing checks what happens when the engine is not allowed to copy, or when it cannot copy. Those two paths are where a file could be lost from the queue or retried without end, so I want each one pinned by a test of its own.

For the expired trial, I will not reason about how the trial decision is made. I will only drive it through the Session config's Trial/FirstRun setting, which ConfigManager exposes. The test saves the current value, sets it to a long-past date, and restores the saved value in a finally block, so no other test inherits an expired state. Inside the plan it waits, bounded at 100 tries of 100 ms, until GetPendingQueueStats reports a queued item. It then sleeps one second more and asserts that the count is exactly 1 and that the file is not at its destination path under the plan. Next it sets the date back to now and uses WaitFor to show that the same pending file is copied. That proves the file was kept rather than discarded.

For the full destination, I want a real I/O failure, not a simulated one, so the engine's own error path is what gets tested. I plan to make a 256 KB ext2 image with dd and mkfs.ext2 and loop-mount it over the directory two levels above the plan, using the MediaMount.Run helper. The source file is 512 KB, so it cannot fit. The mount hides the existing plan directory, so I recreate it before writing the file. The test requires Linux, the mount tools and the right privileges. The finally block lazily unmounts and deletes the image, so a failed assertion does not leave a mount behind.

The assertions need care. I count OnProcessingBegin events for the big file. After the HUD shows its first intervention task, that task must be an OutOfDestinationSpaceUserInterventionTask. After six more seconds there must still be only one attempt and one pending item, which shows that the plan stopped instead of looping. After unmounting, WaitFor must see the file with its full text at the destination, and the HUD task count must drop to zero.

Reaching the HUD needs a cast of the controller to ProxyMessageSinkController. I still need to check that this cast holds for the controller that RestoreTests.Plan returns. I also need to confirm that the engine really pauses on this error and removes the intervention once space returns. If it does not, the engine needs changes alongside these tests.